The main city's part for button prompts, notifications, tasks and quests, and the tutorials is an empty stub. Building the city adds nothing for it, and `show` prints nothing for it, so none of those scripts ever run there. The city needs a short stretch of street that exercises them: a notice board that opens a message, a task board you hold to pin a task, a locked shed, and Bat the guide leading the first day's steps. It also needs `show` to report what the screen shows, so the whole flow can be driven and checked from input lines.

Right now `CityGuide.Build` and `CityGuide.Show` are both empty bodies. Nothing in the city uses MarkerHandler for tap or hold, NotificationManager, ShowTask or CompleteTask, DialogManager, the tutorial managers, or the indicator sound. Those scripts only work once they are wired to each other, and a stub wires nothing. I want to place a few things along the street east of the player, at x 185, 192, 200, 210, 222 and 228. Each but the roost is a trigger box the player walks into, and each is hooked up the way the game hooks it: the notice board's handler enables a canvas, the task board is `isHold`, and the shed's marker starts disabled and has an unavailable message. Bat's first and third dialogs each enable the next step object through `GMToEnable`.

The guide chain carries the most logic. Step one stops the clock, completes G01 and shows G02, opens the slides, and shows the feather, its indicator and a blocker at x 226. A TutorialItemManager entry ties picking up the feather to dialog 2, the blocker and the indicator hand-off. From what I expect of that manager, it probably removes the blocker and moves the indicator to Bat. A PlayerItemCheckerEnabler completes G02. Step three restarts the clock, shows a tip that hides with Bat's indicator, and moves Bat to the roost. It also turns Bat's marker off for 30 s with auto-enable and enables the shed marker. A separate welcome-back greeting covers a continued game.

The host has no animation clips, and the notice canvas depends on animation events: UpdateMessage at show and HandleHideNotificationComplete after the HideNotification trigger. I could call those methods straight from the handlers. That would skip the real enable-then-event flow, though, which is the part worth exercising. So I'll add a small component that acts as the clip. It starts on enable, or when its trigger bool is set, and it clears that bool the way a transition would. At the end it sends its method with an optional object argument, here the message prefab. For the prompt, the five platform canvases have the same shape, so I set their canvas, hold panel, image and fill fields through reflection by name rather than writing the same thing out five times.

Other parts need work too. MarkerManager's touch case leaves `selectedButtonImages` on the last non-touch set, so later opacity changes dim the wrong images. It should select `buttonImagesTouch`. Step one completes one task and shows another in the same frame, so TaskPanelManager can run LoadNewTasks twice and keep stale rows. It should remove old rows again after its one-frame wait. The Bat notification panel needs its close handler and a 3 s close event. The hardware-shop tutorial object wants a disabled Target for its quest arrow. The input loop gains `button NAME` for legacy input buttons.

`Show` must hold up in a city where this part was never built, so it returns when `Prompt` is null. It also null-checks the tip and the path blocker, since either may be gone. It prints the active prompt canvas with the fill of the A ring while the hold panel shows. After that come Bat's notification, toasts, the modal's texts, task notices, task rows, the quest text, the dialog box, the slide, and the tip. It also prints Bat's x, whether the shed is open and whether the east path is blocked, the welcome greeting, and the active indicators.

Tests should walk through the whole chain. Tapping the notice board should show the welcome message, then hide it. Holding the task board for one second should pin G01, and a shorter hold should not. The shed should report it is locked until the guide is done. Bat's first dialog should open step one, with the clock stopped and the slides and feather shown. Picking up the feather should block nothing, show dialog 2, and complete G02 with no duplicate task rows. The third dialog should put Bat at 228 and open the shed, and Bat should be unavailable until 30 s pass. On the touch platform, the dimming should land on the touch images.